The scoreboard tests need to drive a real race to its finish, including steering the player's car through the checkpoints. That checkpoint-crossing helper exists only as a private part of the race tests. It should be shared so any engine test can use it, not just one class.

Today RaceTests has a private Cross(car, values) helper. It indexes a cps array that the class fills and sorts by CheckPointValue. For each value it drops the car 40 units above that checkpoint and steps the engine. Then it aligns the car with the checkpoint's rotation, places it at the checkpoint's position and steps again. At the end it lifts the car clear. The new scoreboard test has to finish a one-lap race by crossing 8, 1 through 8. It has no cps field, and it probably shouldn't copy the helper.

So I'm moving Cross into the static Engine helpers, which tests pull in with using static. A static method can't see the per-class cps array. I'll have it look up each checkpoint by matching CheckPointValue with First, instead of indexing by value minus one. That also drops the assumption that the values run contiguously from 1. RaceTests keeps cps for its own other uses, and its calls to Cross should now resolve to the Engine version. The scoreboard test covers the shared helper end to end, so the race tests should still pass unchanged.